In the admin console property editor, the Network "Basic settings" and "Mail" pages put several values in the wrong place. Some basic-settings fields are tied to item IDs that have no field on screen, so their values never appear. Others sit under the wrong heading, for example the DNS title or the support-PC port. On the Mail page the SMTP address, port, POP address and sender address are rotated among the text boxes. Each control on these two pages should carry the same item ID as the heading it is shown under, so values display and save against the right property.

The control enum gives each edit control on the pages a numeric ITEM_ID. The trailing comment names the WordIds heading that the control is meant to sit under. For the network basic block these two disagree today. TB_NETWORK_BASICSET04 is 358, which is NwBaseDNSTitle. The four TB_NETWORK_BASICSET_TIM_* controls are 363–366, which are marked as having no display field. CB_NETWORK_BASICSET14 is 377 (NwBaseSupportPCPort). TB_NETWORK_BASICSET_SERVER01 is 389 (NwBaseDdnsTitle), also with no display field. On the mail block, ST2, ST3, ST4 and ST8 are assigned 403, 397, 398 and 399. That does not follow the on-screen order of the headings.

The cause is that the IDs were not chosen to equal the heading's ITEM_ID. The views probably place and look up controls by the heading word ID. So a control numbered for a heading that has no field is invisible, and one numbered for a different heading lands under the wrong label. The fix is to renumber each control to the ITEM_ID of the heading it belongs to, and to say so in the section comments.

For basic settings the new values are these. TB_NETWORK_BASICSET04 becomes 346 (NwBasePcPort) and CB_NETWORK_BASICSET14 becomes 347 (NwBaseMntPort). TB_NETWORK_BASICSET_SERVER01 becomes 358 (NwBaseDNSTitle). The TIM controls become 359–362, covering NwBaseDNS, NwBaseDNSPrimary, NwBaseDNSSecondary and NwBaseDNSDomain. For mail, ST3/ST4/ST8 become 398/399/403 and ST2 becomes 397. I could rename the controls instead of renumbering them. The names look positional (ST2, ST3 …, BASICSET04) and are probably referenced from the view code, so changing numbers keeps that code untouched. I am not going to try to make the names meaningful in this change.

The second enum maps PRD_TAG_* property tags to item IDs through its comments, and it has to move in step. For the TIM tags only the comments change, from 363–366 to 359–362. The PRD_TAG_ALM_* entries are different. The tag value that was tied to an item number has to stay tied to that item number: 619 to 398, 623 to 399, 626 to 403 and 622 to 397. So the values are permuted among the tag names while the comments follow the new ITEM_IDs. The page registration wires up the basic-settings page with an Apply that only calls GetPageData and writes nothing back. That fits a display-only page, and the Mail page is registered by its GetPageData_PageNetworkMailView model call. Still, I need to check that the model's item-to-tag lookup reads these enums and not hard-coded numbers.

Edge cases come from collisions. The new values 346 and 347 must not already belong to another control. The value 358 has to be dropped by BASICSET04 and taken by SERVER01 only. The values that are freed (363–366, 377, 389) must not be relied on elsewhere. This matters most for 389, which sits next to the DDNS entries, so I need to check that nothing still expects SERVER01 there. The mail values form a permutation of 397–403, so they stay unique. Other code that compares against the old numbers literally would silently break and needs a search.

A test should check that the control enum has no duplicate values. It should check that every control ID listed in the PRD tag comments exists in the control enum. It should also pin the mail pairings end to end, for example that the field under NwMailSMTPSrvPort carries item 398 and round-trips through tag 619. For basic settings it should confirm that the DNS fields now render under their headings, and that applying the page leaves the record unchanged.